Acht, the spitting spider enemy, can leave its room. When the player stands on the far side of a wall, Acht moves out of its room while it spits, and ends up outside or below the floor. It should stay inside its room whatever the player does.

The bug shows up when the player is out of reach behind a wall. Acht's AI is the recluseAi component, and its daddy object marks the room it belongs to. While spitting at a target it cannot reach, the movement logic probably keeps pushing Acht toward the player, or knocks it back, until it passes through the room bounds or drops under the floor. I still need to look at recluseAi's spit and positioning code to find the exact cause. The fix belongs there, as a limit on Acht's movement relative to daddy, so the behaviour itself stays right.

The test should hold the player at a fixed offset from the room that puts a wall between them. It should keep resetting the player's position, boost armor so the player does not die, and check Acht's position relative to daddy on every tick over a long wait. The check is that x and z stay within 12 and y stays above zero.